The connection-failure test for PlazaTrader points the trader at a closed port. Under CGate the native library does not use the trader's Address. It reads its router from the CGATE_ROUTER setting, so that run does not truly hit the closed port. The test should make both modes fail against the same unreachable address and leave no setting behind for later tests.

The test builds a PlazaTrader with IsCGate taken from the test parameter and sets trader.Address to ClosedPort(). It then expects a ConnectionError, zero Connected events, and StreamManager.IsConnected() to be false. The new CGate fixture shows that the CGate library takes its router endpoint from the CGATE_ROUTER environment variable, not from the trader's Address. So in the CGate case this test probably uses whatever router that variable names, or none at all, rather than the closed port. In the non-CGate case Address alone is enough.

I will set CGATE_ROUTER to trader.Address.ToString() right after choosing the port, so both modes target the same unreachable endpoint. At the end I will clear it to null, as the fixture's Dispose does, so it cannot leak into the other Plaza tests.

One edge case needs a look. If an assertion fails, the reset never runs and the variable stays set. A try/finally would be safer.